Nothing in the tests currently shows what the cook process does when the pot overboils during low-power control. It should pause with an overboil error, cut the power to zero, and, once the error is acknowledged after cooling, return to low-power control. Pinning this down protects that safety behaviour from regressions.

The cook tests drive a simulated CookRun: they run until a condition holds or a timeout passes, then check State, Level and the emitted Events. Other scenarios, such as losing the signal, already have a test. Overboil during LowPowerControl has none, so nothing stops a regression from leaving the heat on or resuming without confirmation. This change is only a test. It relies on the existing Error event, the Errorcodes.OVERBOIL code and Process.OnErrorButtonClicked, so no production code changes with it.

The test reaches LowPowerControl, then forces the temperature to 140. It expects exactly one Error with code OVERBOIL and a positive Seconds value, with state Pause and Level 0. It then waits for the temperature to fall below 120 and acknowledges the error by its MessageId. Finally it checks that power comes back and the state returns to LowPowerControl. Using Single rather than First also ensures the error has not been raised more than once when the first wait ends.